The skill and buff editor panels fill their dropdowns by walking each enum from its first value up to an end marker. The end marker has a different name depending on the file and the enum: End, Count or MaxMessageNum. Some panels use Count for StatusIndex, and the skill level info panel uses End. Every one of these enums should end with the same sentinel name, and every panel should loop up to it. That way new panels and new enum values don't hit mismatches and loop bounds aren't confusing.

Right now Start() in STSkillLevelInfo clears and refills five lists. It loops StatusIndex from None, TileSizeIndex from Rhomboidal (used twice, for range and size), ActionEventMessage from None, and UseEssenceIndex from None. Each loop stops at a sentinel: StatusIndex.End, TileSizeIndex.End, ActionEventMessage.MaxMessageNum and UseEssenceIndex.End. The buff panels loop over the same enums but stop at StatusIndex.Count and ActionEventMessage.Count. So the same enum is bounded by different names in different places, and this is the inconsistency I want to remove.

I'm settling on Max as the single sentinel name, and I'm not keeping End or Count. The buff panels get the same rename, so one name will hold across every panel. The enum declarations have to change along with this, and any other code that still refers to End, Count or MaxMessageNum must be updated too. I still need to search the whole project for those uses, including any that index arrays or size buffers, since those would break the build. The starting points don't change. TileSizeIndex still starts at Rhomboidal, which matches the "Rhomboidal" default that Reset writes.

The edge case to watch is whether Max sits in the same position the old sentinel did. If it does, each dropdown keeps exactly the same items. If some enum ends up with Max in a different place, the lists would grow or shrink without anyone noticing. A test should pin down that each list's item count and names stay what they were. For example, the status list should run from None up to the last real stat and never include the sentinel itself.